Our tests for directory (AD) authentication only cover the mode where the directory check is skipped (UseADForSMSOnly), so nothing pins down that the directory password is really enforced otherwise. With ADAuthenticationEnabled on and directory checking active, a login must need both a correct directory password before ADAuthSeparator and a valid OTP after it. Sending only the OTP, or a wrong directory password with a valid OTP, must be refused.

AdPasswordIsSplitAtTheSeparator sets ADAuthenticationEnabled, ADAuthSeparator "/" and UseADForSMSOnly "True". It checks that rt_ad with "adpass/WRONG1" returns 1 and with "adpass/" plus the current OTP returns 0. Because the bind is skipped there, the text before the separator is never checked. No test covers the bind path, so a regression that let the OTP part alone through would go unnoticed. I'll keep the existing assertions and extend the same test with a second TestEnv.Settings call. It keeps ADAuthenticationEnabled and the "/" separator, drops UseADForSMSOnly, and sets ADAuthDomainPath to an LDAP path on 127.0.0.1 with DC=example,DC=com. That probably needs a directory reachable from the test run that holds the account and its password. I still need to confirm this and that the second Settings call fully replaces the first.

The user has to exist on the engine side too, so the fixture loop that creates rt_token, rt_proxy and rt_ad with "NoPassword" and rt_fixed with "secret" also needs "adsjsmith". Three cases then fix the behaviour. A bare OTP with no separator must return 1, so a missing directory part is not read as an empty or optional password. "Wrong123/" plus the right OTP must return 1, showing a failed bind rejects even with a valid code. "Secret123/" plus the right OTP must return 0, which probably matches the password the directory holds for that account.